The bootloader-mode probe temporarily points USBPort at the port being probed and is supposed to put the original port back afterwards. Today that only happens on the exit paths that someone remembered to handle. If anything else fails during the probe, such as building the request, logging, the error checks themselves, or updating the per-port caches, the caller is left talking to the wrong port. The probe should always restore the original USBPort however it ends, while keeping its current results, exceptions and cache updates.

Right now the probe saves USBPort into origUsbPort and sets it to the probed port. It builds a DeviceBootloaderFirmwareAttributesCommand with a 1024-byte file size and logs it. Only the ExecuteCommand call sits inside a try, and its catch restores the port and rethrows. After that, each later exit restores the port by hand: the CommErrorException branch, the ParseErrorException branch, and the normal return. This covers the cases someone thought of and nothing else.

Several exits are not covered. GetDeviceAddress(deviceType), the command setup and the first DebugFormat all run after the swap but before the try. If any of them throws, USBPort stays on the probed port. CheckForCommErrors and CheckForParseErrors could throw themselves. The success branch reads USBPort.Descriptor.PathName to write _lastDeviceCommunicationTable and _deviceTypeTable, and an exception there also skips the restore. The fault is that restoration is written once per path instead of being tied to leaving the method.

I will wrap everything from the swap to the end of the cache updates in a single try with a finally that sets USBPort = origUsbPort. Then I will delete the scattered manual restores and the catch-and-rethrow. I could add more catch blocks or more manual restores, but that repeats the pattern that already missed cases. The method should also keep behaving the same way otherwise. The two custom exceptions still propagate unchanged, and the finally does not swallow or wrap anything. bootloaderMode is declared before the try, so the return after the finally still works.

Ordering matters here. The cache writes have to stay inside the try, before the finally runs, because they key on USBPort.Descriptor.PathName and must record the probed port, not the original one. Moving them after the finally would quietly mark the original port as a ComModule. The log line after ExecuteCommand also reads only cmd and retVal, so moving it inside the try is harmless. Declaring retVal and cmd inside the try is fine, since nothing after the finally uses them.

No other file needs to change. The comment above the swap should now say that the port is restored however the probe ends, because the old wording only mentioned checks throwing. Callers should see no difference, apart from USBPort no longer leaking on the error paths that were missed before. It is probably worth checking whether other methods in this class use the same swap-and-restore pattern, because they may have the same gap.

A test should set USBPort to a known port, call the probe with a different port, and assert that USBPort is back to the original in each case. The cases are ExecuteCommand throwing, a comm error, a parse error, a non-OK return code, and success. The error cases should still raise the same exception types. On success, the test should check that both caches were updated under the probed port's PathName and not the original's. If GetDeviceAddress can throw for some deviceType, that case is worth covering too, since it is one of the paths the old code missed.